Resuming from the pause screen can leave the game crawling. Hide never restores Time.timeScale, so unless each caller remembers to reset it, the game stays at 0.001 after the menu closes. Closing the pause screen should always bring normal speed back.

Today Hide in MenuPauseScreen runs the hide animation. It then deactivates PauseScreen, re-enables the default control map and turns off the blur. Its doc comment says outright that it never restores Time.timeScale and that callers must do it themselves, or the value stays at 0.001. That puts the burden on every path that closes the pause screen, and any path that forgets leaves the game near-frozen. NavigateToMenu resets timeScale itself, and its comment blames Hide. I'd rather make Hide own the restore than audit and patch each caller.

I'll set Time.timeScale to 1 right after the blur is disabled. That is after the hide animation has finished, so the animation still plays against the slowed clock; the pause animations wait on unscaled time, so they are unaffected. NavigateToMenu leaves without going through Hide, so it keeps its own reset, and only its comment needs new wording. I also need to update Hide's doc comment. Any callers that still set timeScale after Hide become redundant but harmless; they still need a look. A test should check that timeScale is 1 once Hide completes, and not before the animation ends.